On the BBQ street (city 6), the in-game tutorials do not start when the first customer of a tutorial level arrives, as they already do for other streets such as the pizza one. Level 1 should open the mashed potato hint, and the second customer it calls in should open the pork chop "time to BBQ" hint. The levels that unlock the oven and the fryer should open their mac'n'cheese and corn dog hints. Without this, new players reach these stations with no guidance.

In the customer's arrival code, the branch just before this point handles the pizza street's first-order onboarding. It calls OnBoarding.instance.DisplayInGameOnBoarding with a hint chosen from pizzaOrderedFirstTime. Nothing does the same for city 6, so the BBQ hints never fire when a customer arrives. I'll add an else-if that requires cityID 6, onBoardingPlaying true and currentBoardingID at defaultID, so I don't interrupt a hint that is already showing. It also needs a BBQ hint to apply at this level. Outside the second-customer case it freezes the timer by setting disableTimer and recording timeBeforeOnBoarding, then shows the hint.

I'll put the hint choice in a small static helper so the guard and the call use the same rule. Level 1 gives customerOrderMashPotato, or timeToBBQ once spawnSecondCustomerForOnBoarding is set, as long as isMashPotatoOnBoardingDone is false. The oven hint goes at ingredients[6].unlockLevel and the fryer hint at ingredients[9].unlockLevel, each gated by its Done flag. The ingredients come from UpgradeManager.ingredientUpgardePerCity[Global.cityID]. This should follow the order InGameState uses when it picks these hints, so I still need to check that code to confirm the indices 6 and 9 and the precedence. Otherwise the hint shown on arrival and the one the level expects could disagree. I don't touch the timer for the second customer, because it was sent for during the first hint and the timer is already frozen.

Tests should cover the hint each case picks. On level 1 the first customer should get the mashed potato hint and the second should get timeToBBQ, without resetting timeBeforeOnBoarding. The oven and fryer unlock levels should get their hints. Other cities, levels whose onboarding is already done, and arrivals while a hint is showing should all see no change.